The T-joint insert dialog's handlers switch on bare control ids (101, 201, 301–305, 401/402, 501/502) that have to line up with the ids the property page assigns to its controls. Nothing ties the two together. Renumbering a control on the page silently breaks the handler: a selection, option or button just stops doing anything, and no error appears. The foot insert dialog has the same problem. I want the handlers to refer to each control by a meaningful name owned by its page, so the ids live in one place and a mismatch is hard to introduce.

Right now the T-joint handlers route events by literal integers. OnSubmitSelection and OnSelectionboxListChanged key on 101 for the end beam and 201 for the cross beam. OnOptionCheck maps 301 through 304 to the none, slot, grid and exact beam id filters. OnCheckboxCheck treats 305 as the angle override that sets ignoreAngle. The list handler uses 401 for available joints and 501 for chosen joints, and OnButtonPress uses 402 for add and 502 for remove. There is also a call to pmp.SetFocus(201) that moves focus to the cross beam box once an end beam is picked. Each of these numbers only works because the page happens to create its controls with the same ids. A reader has to cross-reference the page to know what 303 means.

The fix is to give each id a named constant on the page class, TJointInsertPmp, and refer to those constants everywhere an id is compared or passed. The constants have to be compile-time const, not static readonly, because C# case labels accept only constants. Putting them on the page rather than on the handler or in a shared enum keeps them beside the code that builds the controls, so the page can create its controls with the same names. An enum would mean casting in every switch, since the overrides take an int id. The foot insert dialog gets the same treatment with its own FootInsertPmp constants, including its two beam-end options. Sharing one set of constants across both pages is tempting because the filter and list ids coincide. I'd rather not couple the two pages, though: the foot page reuses 201 for a beam-end option, while T-joint uses 201 for the cross-beam selection.

This should be a pure rename with no behavioral change. Every constant must carry exactly the value it replaces. I also need to catch the non-switch uses, the SetFocus call and the `id == 305` check, or a literal is left behind. One comment in the 401 branch still mentions 501 by number. It stays readable, but I may reword it to name the chosen list. Duplicate constant values within one switch would fail to compile, which is a small bonus guard. It does nothing for a wrong value, though.

On the page side, the controls should probably be constructed with these same constants instead of their own literals. Otherwise the duplication just moves. That needs a look in the page classes. Any other code that references these ids by number should also be checked.

A test, if the harness allows, should pin down that each constant equals the id of the control the page actually creates. For example, selecting the grid option sets beamIdFilter to grid, and pressing the add button moves the selected available joint into the chosen list. Checking the constant values against the old numbers catches a silent shift in either file.